The terminal's status files, LastMsg.txt and N_TMB.txt, are written under a "Log" folder, but the terminal folder is set up with a "LOG" folder. Where the output path sits on case-sensitive storage, "Log" is a different folder that does not exist, so the writes fail and the last-message stamp and punch counter are not saved. The status files should always land in the same folder that setup creates, in every place that writes or deletes them.

In the GONG class, the download loop records the time of the last exchange by writing a ddMMyyyyHHmmss stamp to LastMsg.txt. It also writes N_TMB.txt, either 0 after the plain conversion or the parsed Tot_timb count. Each path is built as OutputPath & Folder & "\Log\" & file name. The setup code in Support creates the folder as "LOG\", and the new HTTP handler also writes to "LOG\LastMsg.txt". On a case-insensitive volume both spellings reach the same folder, so this mismatch stays hidden. On case-sensitive storage, "\Log\" names a folder that nobody creates. File.WriteAllText then probably throws instead of updating the file, and LAST_MSG in memory and the file on disk drift apart.

I could add a shared helper that builds the log path, since the same concatenation appears many times. For now I am keeping the fix to matching the folder name that is actually created, "LOG", at every write and delete site. That covers the four writes here, the N_TMB.txt exists, delete and write calls in Support, the LastMsg.txt write in Support, and the LastMsg.txt write in ManageMSG. Fixing only this class would leave the daily cleanup checking one folder while the counter is written to another. Comments that still say Log\N_TMB.txt do no harm, but they could be aligned.

One edge case: an installation on case-sensitive storage where someone created "Log" by hand. The files will now go to "LOG", so any external reader of those files probably needs a look. A test should run a download on a case-sensitive terminal folder, in both the normal path and the -z path. It should confirm that LastMsg.txt holds the same stamp as LAST_MSG, and that N_TMB.txt sits under the folder created by setup and is removed by the daily cleanup.